Inserting variable text at a position beyond the current end of the variables does not pad with enough blanks, so the insert fails or lands in the wrong place. Also, adding a virtual display with a negative paging interval should disable paging instead of failing.

The padding loop in the variable insert counts up with `i` against `_variableSetPos - sb.Length + 1`. It re-evaluates that bound after every append, so the gap closes from both ends. For an empty buffer and position 4 it stops after three blanks, and index 4 still does not exist. I'll use a loop that appends while `sb.Length <= _variableSetPos`. That ties the stop condition directly to the index being present and matches the comment's example of going from length 2 to 5. When `_variableSetPos` reaches MAX_VARIABLES, the method returns true straight away. The comment says the insert still counts as successful, so I'll use `break` instead. That lets whatever follows the loop run, which probably stores the buffer, and I need to confirm it does. A test should set `$VP4`, then `$VEab`, and expect four blanks followed by "ab".

In `AddVirtualDisplay`, `_virtualPagingTimer.Change` gets `PagingInterval * 1000` for both due time and period. A negative interval gives a negative millisecond value that `Timer.Change` probably rejects. I'll map any negative interval to `Timeout.Infinite`, so that case just stops paging. A zero interval still passes through unchanged.